The built main game scene only registers the first character prefab, has no album window, and has no debug buttons. A debug start at a later growth step then finds no matching character, and the album cannot be opened. Register every growth step's character, add the album to the UI, and put the debug tools on the main screen.

Right now the builder registers only `Constant.CHARA_PREFAB + "chara0"`. Any girl whose step is above zero has nothing to load. The debug start can set the step to 8, and the test expects the sprite "chara8body_full", so every step has to exist. I'll register the characters in a loop, `step < 16`, calling `Chara(step)` for each. Writing each step out by hand would be clumsier. I still need to check that `Chara` can build every step up to 15 and that 16 matches the number of steps the game actually uses.

`Ui` sets up the hart effects but never sets `ui.AlbumSet`, so the album button has no window to open. I'll assign it from a new `AlbumSet()` builder in its own partial file. `EndingButton` should then find the history page through `ALBUM_SET_NAME`. Last, `Build` will call `DebugTools(root, game)` after `Npcs()` so that `game.endingSet` and the `EventController` already exist by then. The tests should check that the debug start shows the step-8 body, that the album debug button unlocks every ending to "100 %", and that the bad-ending debug button sets strength to -500 and opens EndingSelectManager.